Every tool wrapper in the PxEthClientLib client (Caliper, CrossLines, CrossSection, Probe, OcrReader and the others) writes the operation code into byte 1 of the request as a bare number: 0 for read, 1 for write, 2 for acquire. These magic numbers are repeated in every tool's SetPar, GetPar and GetData. They are easy to mistype, and the comments disagree about what to call each one. The operation codes should come from one shared, named definition in the client library.

Right now each tool's three calls set DataSend[0] to the tool code and then put a literal in DataSend[1]. SetPar uses 1, commented "Write" or "Set, not get, parameters". GetPar uses 0, commented "Read" or "Get parameters". GetData uses 2, commented "Get" or "Get data". The same three literals are copied into Caliper (tool 10), CrossLines (24), CrossSection (7), Probe (9) and OcrReader (21). Nothing ties them together, so one stray digit would send the wrong operation to the controller without any warning. The comments are also no help, since "Get" means parameter read in one file and acquisition in another.

I'll use the PxEthClientLib.ClientCommandsParms enum, with GET, SET and ACQ, and cast it to byte at each assignment. Its values have to stay 0, 1 and 2 so the bytes on the wire don't change. I should confirm the enum declares them explicitly and doesn't rely on declaration order. I'm keeping the casts at each call site rather than adding a helper that writes the two header bytes. A helper would also move the tool code and DataPointer handling, and that is a bigger change than removing the literals. Everything else stays as it is: the send lengths of 2 and 3 bytes, the (byte)_GetImage in DataSend[2], the one-byte object count and the echo check at DataReceived[4].

Every tool file needs the same edit, including ones I haven't opened yet. I'll search for any remaining DataSend[1] literal. A useful test captures DataSend after each of SetPar, GetPar and GetData and asserts that byte 1 is 1, 0 and 2 respectively, which pins the enum values to the protocol.